When the Convert IDs screen opens from Vendors, Ship To, Received From, Employees, Payees or Employer History, the box for that kind of ID should already be checked. It probably is not, so users must find and tick the right box by hand. Each caller should preselect its own box again.

The load code selects on Owner.Name and compares it with the text of NortaNix.SU.Forms members such as Vendors, ShipToAddress, ReceivedFrom, Employees, Payees and EmployerHistory. A form's Name probably defaults to its class name, such as frmApShipTo or frmApVendors. If so, none of these cases ever matches, and no box is checked. The fix is to compare against names that match the forms as they really are: frmApVendors, frmApShipTo, frmGlReceivedFrom, frmPrEmployees, frmPrPayees and frmHrEmployerHistory. I could compare with string literals, but keeping the enum keeps one central list of form names.

This means the Forms enum must have members with exactly those names. Other code that uses the old member names still needs a look. EmployeeExtraction stays as it is. Whether it matches its owner's Name still needs checking. A test should open frmApShipTo, use its Convert tool, and check that chkShipTo is checked once frmSuConvertID has loaded.